The test classes for command-line runs, packet handling, checks and acquisition each set up shared program state and build the sample 2/2013 packet XML in their own slightly different ways. The command-line tests reload the campaigns on every construction, even though campaigns pile up when loaded more than once. They also carry their own copy of the matricola and of a long packet string that nearly matches the one in the packet tests. Setup should behave the same in every class and be safe to repeat, and the sample packet should exist in one place so the copies cannot drift apart.

Today the constructor of RigaDiComandoTests creates the test database and then calls Program.caricaCampagne_New() with no guard, inside an Assert.True. It builds Tipologiche and, under a lock on Program.ErroriEsiti, loads the outcome texts if ListaEsiti is empty. It then hashes MATRICOLA concatenated with itself through FunzioniHash and writes two files, buono.xml with reddito year 2012 and errato.xml with 2011, which should raise K006. Both come from a private Pacchetto method that concatenates the whole document by hand, with every TipoRigo amount set to 0.

The unguarded campaign load is the real fault. PacchettiTests already checks Program.DATISISTEMA.GetParametro("2", "2013", "ANNORICHIESTA") before loading, because campaigns accumulate when they are loaded again. Every RigaDiComandoTests instance loads them again regardless, and xUnit creates a new instance for each test. The outcome loading has the same problem in a milder form. One class takes a lock and another does not, and CaricaErroriEsiti can run only once. The packet XML is nearly the same string in two places. It differs only in the A1 amount, which is 15000 in the packet tests and 0 here, and in whether the presentation date is a parameter.

I plan to move all of this into DatabaseDiProva, which every test class already calls to create the database and set the connection string. CaricaEsiti takes the locked, count-guarded load of the outcomes. CaricaImpostazioni does the guarded campaign load, then new Tipologiche(), then CaricaEsiti. That follows the order Program.Main uses before it opens the window. MATRICOLA_PACCHETTO becomes a public constant, and PacchettoXml takes annoReddito, dataPresentazione and importoA1 as optional arguments. Their defaults are "2012", "20130315" and "0", which reproduce this class's current package exactly. I could have made RigaDiComandoTests inherit from a base fixture or borrowed PacchettiTests' private builder. But the classes already share DatabaseDiProva as a static helper, and ControlliTests and the acquisition tests only need the outcomes, not the whole chain. Separate static entry points suit them better than one fixture that does everything.

Then the constructor here shrinks to creating the database, calling CaricaImpostazioni, and writing PacchettoXml() and PacchettoXml("2011"). The MATRICOLA constant and the Pacchetto method go away, along with the hash call that only fed them. The K006 comment stays with the errato.xml line. PacchettiTests points its MATRICOLA at the shared constant and calls CaricaImpostazioni, and its Pacchetto builder should pass "15000" for A1 to keep the amount it has today; I still need to check that it does. ControlliTests and the 2014 acquisition tests keep their own campaign guard where they have one and call CaricaEsiti. The helper file gains using directives for System.Linq and the business entity layer, because Select and FunzioniHash are now used there.

One edge case is the guard itself. It looks only at campaign 2/2013. A test that runs first and loads campaigns for another reason still satisfies it, which is the intended behaviour, because the loader brings in every campaign. Another is thread safety. The "DB" collection already serialises these classes, but the lock makes CaricaEsiti safe even for a caller outside that collection, such as ControlliTests. I need the defaults of the shared builder to match this class's old output attribute for attribute, or buono.xml will stop being valid and the command-line tests will break for the wrong reason.

For verification, the existing command-line tests should pass unchanged. buono.xml must still be accepted and errato.xml must still give K006. They should also pass when run together with PacchettiTests in any order, so that a second campaign load never happens. It is also worth checking that loading the settings twice in a row leaves the 2/2013 ANNORICHIESTA parameter readable and the outcome list the same length.